The level scene builder takes a float side value that the scene registration computes from the level's parity, and the builder then converts it straight back into an even/odd flag. Callers should say only whether a level is even, the mirrored layout. The side sign should be derived in one place, so that the two forms cannot drift apart.

Right now the loop over levels 1 to 6 computes `even` from `level % 2 == 0`, turns it into -1f or 1f, and passes that to `Level(float side)`. The first thing `Level` does is rebuild `even` from `side < 0f`. The flag has a clear meaning: the mirrored layout where the player turns the other way. The float is a detail of how the builder places things. Converting the flag to the float at the call site and back again puts the same rule in two places. It also lets a caller pass some value other than ±1, such as 0, which would silently count as not even.

I'll change `Level` to take `bool even` and compute `side` inside it as `even ? -1f : 1f`. The registration lambda then just passes `even`. Going the other way, taking only the float and dropping the flag, would still need the comparison to get the flag back, so the bool is the cleaner input. Everything below those lines in `Level` keeps using the same `side` and `even` values, so odd levels should build exactly as before and even ones stay mirrored. The comment needs rewording so it no longer mentions "side -1". A test could open an even and an odd level and check that the mirrored positions differ only in sign.